The new activity battle tests need the same "destroy the castle's core" and "destroy the whole castle" steps that the result tests already use. Right now those steps exist only privately, or inline, inside the result tests. Other test classes should be able to end a battle as a win, or as a full three-goal win, without copying the event-raising code.

Today the result tests keep a private static DestroyTheCore that finds the room whose BuildType is RoomCore and raises UnitAttack on its core for 10000. The three-star test then separately loops over every other room and every defense tower, raising the same event on each, before calling DestroyTheCore. The activity tests will need both a plain core kill and possibly the full sweep. Copying the loops into each class would leave the castle-layout knowledge in several places. So I move both helpers into the shared GameTest base as protected statics and replace the inline loops here with one DestroyTheCastle call. In the base class I qualify NotifyManager as Core.MVC.NotifyManager, since that file may not import the namespace.

The three-star test should behave exactly as before. It still waits 2.5 seconds and expects Star3 and "+2" diamonds, so the order has to stay the same: other rooms first, then towers, then the core. A test that just destroys the core, like the activity win, should show two stars, not three.